Page_Load reads the required form fields EDI_KEY, CD_BRAND, CD_YEAR and CD_SEASON through calls that spell out the full namespace path each time. These long lines are hard to scan and compare. The calls should use the short class name, and the page should behave exactly as before.

Today each of the four form reads calls MIVOTO.WebService.EDI.OpenAPI.Classes.CommonFunction.ReqForm with this.Context and a field name. That qualifier takes up most of every line and pushes the Korean comments far to the right. I only want to change how the calls are written. The same ReqForm method gets the same context and the same keys, and fills the same locals: sEDIKey, sCD_BRAND, sCD_YEAR and sCD_SEASON. The surrounding code stays as it is, including sContentPOST, Contract and ContractAlias.

The page's namespace is MIVOTO.WebService.EDI.OpenAPI.Alritec. The Classes namespace is a sibling, not a parent, so the bare name CommonFunction only resolves if the file imports MIVOTO.WebService.EDI.OpenAPI.Classes. I need to check that this using directive is there and add it if it is not. I also need to make sure no other type named CommonFunction comes into scope, because that would make the name ambiguous or bind the call to the wrong class. Other places in the file may still use the long form, and I should probably shorten those too so the file is consistent. A test only needs to show that the page still builds and that the four parameters come back with the same values as before.